The query that returns stock quantities per Sucursal disposes its database context even when the caller shares one through a QueryHelper. Any later use of that shared context then breaks. It should leave a caller-supplied context open, as the other queries do.

Right now this method gets its context from GetContext(qHelper) and wraps it in a using block. That disposes the context unconditionally, including when it belongs to the caller's QueryHelper. The existing comment even admits that a shared context must not be reused after this call, which is a trap for anyone chaining queries in one unit of work. The comment also says the other queries only dispose contexts they create themselves. DisposeIfNeeded(qHelper, ctx) is probably the helper that makes that decision.

So I'm replacing the using block with try/finally and calling DisposeIfNeeded in the finally. The dictionary and its empty-result behaviour stay the same. I'll rewrite the comment to describe the new contract. A test should run this method with a shared QueryHelper and then query again on the same context, expecting it to still work. A second test without a helper should confirm that the context it creates is still disposed.